When a page change is requested while a transition is already running, the request is refused, but it still marks the loading UI busy and overwrites the pending target page. The busy indicator can stick and the in-progress transition can be corrupted. Rejected requests should leave no side effects.

Both page-change methods in PageManager check canChangePage only after they have already done work. The first calls UI_Loading.SetBusy(), assigns m_ToPageName and looks up the target page's UTweenPosition components into m_ToPagePos. Only then does it return if canChangePage is false. The second method does the same, filling m_NowPagePos for the current page before it checks. So a call made during an ongoing transition changes shared state that the running transition probably still reads. It also leaves the busy flag set, and nothing may clear it afterwards.

The fix is to move the canChangePage guard up in both methods so it sits right after the existing early return and before SetBusy. I keep the guard as an early return rather than queueing the request, since the current behaviour already drops rejected calls. A test should start a transition, issue a second request mid-transition, and check that m_ToPageName, the tween references and the busy state are unchanged. Other callers still need a look in case any relied on SetBusy firing.